The frame wrappers' Awake methods each read their inspector references from a companion XData component, but the local that holds that component has a different name in each one. In some it is `component`, in others `t`. Reading across the wrappers, the reader has to work out each time which object the name means. I want the same clear name for that local in every wrapper, with no change in behaviour, so the copy-from-XData code reads the same everywhere.

In GlyphDecomposeFrameWrapper's Awake, the code fetches XDataGlyphDecomposeFrameWrapper into a local named `component`. If that is non-null, it copies `enabled`, `glyphSlotButtons`, `CostLabel` and `DecomposeEffect`. It also builds the GlyphDecomposeItems array: for each non-null slot it reuses the GlyphDecomposeItem already on the slot's gameObject, or adds one if there is none. The name `component` says nothing about what the object is. Sibling wrappers use `component` or `t` for the same role, so the pattern is hard to recognise across files.

I am renaming the local to `xData` here and in the other wrappers: the alliance create, choose-player, icon-choose, information, list and main frame wrappers, plus the others that follow the same pattern. The name says it is the XData source. I considered leaving each file alone or pulling the copying into a shared helper. I decided against a helper because each wrapper copies different fields and component types, and this task is only about readability. So this is a purely mechanical rename. Every reference inside the null-checked block has to change, including the loop bound `xData.glyphDecomposeItems.Length` and both the GetComponent and AddComponent calls. Missing one would stop the file compiling rather than change behaviour silently.

Nothing else should move. The null checks, the enabled copy, the array sizing and the order of assignments stay exactly as they are. That order matters because the comment says CostLabel is read after the XData copy. No new test is needed. The existing behaviour should hold: slots that are null stay null in GlyphDecomposeItems, and a GlyphDecomposeItem is added only when the slot object lacks one.